The main window's network event handling (media state, connection state, dial-up, auto-scan, device state and SMS handlers in FrmMDI) no longer builds against the current shared types. It still uses old enum member spellings, old type qualifiers, an old preferences property name and an instance-style call to profile validation. As a result the main form cannot be compiled. This part of the form should build again against the current names, and its behaviour should stay as it is today: the same LAN, WLAN and cellular status handling, the same indicators and the same log messages.

This part of FrmMDI reacts to events from the device layer. On a LAN media attach it disconnects any other link, turns off the WLAN radio, marks m_lanNetwork as linked, builds and validates a LAN profile, and resumes scanning. On a detach it does the reverse. The connection handler changes the status indicators per NetworkType, and the same branch returns early on ZM_INTERNETDISCONNECTED while LAN is linked. Other handlers log scan results, show the connectivity window and take SMS. All of that logic is fine. The problem is that it refers to names that the shared code no longer uses.

The renames follow the current enum vocabulary, and the sibling network-list code is moving to the same one. LANStatus now has Connected and Disconnected, so LAN_LINK becomes Connected and NONE becomes Disconnected. NetworkType's "no network" value is None, so every assignment of m_enConnectedNetwork to UNKNOWN becomes None. LogInfoLevel uses Debug and Error rather than DEBUG and ERROR. The GSM cases become GPRS. That last rename matters most, because it changes which value the cellular switch arms match. I have to confirm that GPRS is the value the device plugins now report for that bearer; otherwise the connect and disconnect images and the ISP tooltip would stop appearing for those users. An EDGE bearer probably exists too, so I'll check whether it was ever handled here. I won't add it as part of this rename.

Several fully qualified names stop resolving: GUIFuncLib.IGUIPluginController, DeviceAccess.Network, DeviceAccess.DialupConnectionState, DeviceAccess.SMSInfo and ZMUtilities.Constants. I could re-qualify them with whatever their containers are now called. Dropping the qualifier is simpler and matches the rest of the file, which already writes Constants.MESSAGEBASE unqualified and uses INetworkSelection and DevicePlugin bare. The one risk is ambiguity. Network in particular is a generic name, so I'll check that the using directives resolve it to the device-layer network class and to nothing else.

createLANProfile currently calls lanProfile.ValidateProfile(lanProfile). An instance that passes itself as the argument only makes sense if the method is static, so I'll call Profile.ValidateProfile(lanProfile) instead. The boolean result still goes straight back to the caller, so the LAN attach path keeps acting on the new profile only when validation passes. The preferences path GUIFuncLib.DataHandler.ZMPreferences.ZafariPreferences.AlwaysOnTop also no longer exists. The same setting now lives under MelsatiaPreferences, so the "bring connectivity window on top" behaviour stays tied to the same preference.

Some things I must not disturb while doing this. The log messages keep their text, including the odd "Hello World" and the misspelled "successfull"; changing them is outside this work. The ordering around stopConTimer, logSessionEnd and saveSessions stays the same. The LAN early-return guard must still compare against the linked state, now Connected. Further files are changing alongside this one, and any other partial of FrmMDI probably uses the old names as well, so the whole form has to build together.

Verification starts with a clean build of the project. Beyond that, a test should drive the handlers with synthetic events. After ZM_NETWORKMEDIAATTACHED on LAN, m_lanNetwork should be Connected and m_enConnectedNetwork should be LAN. After ZM_NETWORKMEDIADETACHED, m_lanNetwork should be Disconnected and m_enConnectedNetwork should be None. ZM_INTERNETDISCONNECTED should be ignored while LAN is Connected. A GPRS connection event should set the network-connect status image and the ISP tooltip.